The generated wrappers in this file pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The exception slot is meant only to carry a native exception back out of the call. Declaring it as a by-reference input misstates that contract, and it does not line up with how the native invoke entry point is being declared across the interop layer. Every wrapper here should pass the exception slot as an output of the call. Native exceptions must still surface as managed exceptions, and return values must keep being converted exactly as they are now.

Every wrapper in this file follows one pattern. It declares a local `exception` set to `IntPtr.Zero` and optionally fills a small `stackalloc` argument buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)` and the argument array, and passes `exception` by `ref`. Right after that it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The native side never reads the incoming value of that slot. It only writes it when something goes wrong. So `ref` describes the relationship wrongly: the slot is an output.

The interop declaration of `il2cpp_runtime_invoke` is moving to an `out` parameter for that last argument. Once that happens, every `ref exception` call site stops compiling, because C# requires the call site to use the same modifier. That is why the fix goes into each call here rather than into one helper. The same edit is already in place in other generated wrappers in the project, such as the library menu list, party setting menu and name-change UI classes, and is probably needed anywhere else these wrappers live. I still need to search the whole tree for every remaining `ref` use of this call.

I considered keeping an overload that accepts `ref` and forwards to the `out` version, so this file would not need to change. That would keep the misleading contract alive and split callers between two forms. Touching each call site is mechanical, and it leaves one shape that matches the real semantics. I am not wrapping the call in a new helper either. The pattern is already uniform, and changing the keyword leaves the surrounding logic untouched.

I am keeping the `IntPtr.Zero` initializers. With `out`, C# no longer needs the local to be assigned first, so the initializer looks redundant. But for a blittable `IntPtr` the marshaller probably passes the local's address straight through. If the native side leaves the slot unwritten on success, whatever was in the local is what `RaiseExceptionIfNecessary` reads. Keeping the initializer to zero means an untouched slot still reads as "no exception" rather than garbage. I should confirm that the native invoke always writes the slot, or at least never writes non-zero on success.

Nothing else in these wrappers changes. The null checks on returned pointers stay the same: a zero native result still becomes `null` for the enumerator, `IAsyncResult`, `Ability` and `Object` returns. The boxed-bool unboxing in `MoveNext` is also untouched. The delegate `Invoke`, `BeginInvoke` and `EndInvoke` wrappers keep their one- or three-slot argument buffers. The constructors still allocate with `il2cpp_object_new` before invoking `.ctor`. In other files, the virtual-dispatch calls that go through `il2cpp_object_get_virtual_method` only need the same keyword change.

A test should pin down two paths for a representative wrapper. First, a native method that throws still produces a managed exception from `RaiseExceptionIfNecessary`, and the result pointer is never used afterward. Second, a normal call raises nothing and returns the expected value. For example, `MoveNext` on the `_CreateButton_d__8` enumerator should return a correct bool, and `CreateButton` should yield a non-null enumerator. Beyond that, the main check is that the project builds with no remaining `ref` call sites for `il2cpp_runtime_invoke`.